In the static routes section of the form, the add and remove handlers name their loop and row variables with a single capital `R`. It reads like a type or constant, and it is used for both a `DataRow` and a `DataGridViewRow`. I want clearer, conventional local names so the code is easier to follow. Behaviour must not change.

In the add handler, a non-empty `frm.Destination` leads to a new `DataRow` being built from `dtStaticRoutes`. Its Destination, Mask and Metric come from the dialog, and it is added to the table. The remove handler walks `gvStaticRoutes.SelectedRows` and removes each row from the grid. According to the comment, this also deletes the row from `dtStaticRoutes`, because the grid is bound to that table. Both handlers use `R` as the local name, once for a `DataRow` and once for a `DataGridViewRow`. A single uppercase letter goes against normal C# camelCase for locals and hides what the variable holds.

I'm renaming both to `row`, which is lowercase and describes the value. Each variable is scoped to its own handler, so there is no clash. The empty-Destination check, the unchecked Mask and Metric, and `frm.Dispose()` all stay exactly as they are. This is only a rename, so the handlers need no new test. Adding a route and removing selected routes should behave the same afterward.